A site has pages but no navigation menu of its own, so there is nowhere to store and edit its menu. Each site should hold a menu made of ordered entries. An entry can be published or not, and it points either to an external link or to one of the site's pages. Saving and loading a site should keep the menu.

Today the Site model holds Styles, Labels and a list of Page objects, each initialised to an empty collection. It has nothing for navigation, so a menu cannot travel with the site when it is saved and loaded. I want a Menu list on Site beside Pages, initialised the same way so that existing site files with no menu load as an empty list and not as null. Each entry is a small class next to Page and PagePosition. It has Title, Sequence for ordering, Published, Target for the link target, Url for external links and PageUUID to refer to a page by its UUID rather than by name, which keeps the link stable if a page is renamed.

I keep the entries flat, with no nesting, for now. Which of Url or PageUUID wins when both are set is up to whatever renders the menu, and that code still needs a look. A round-trip test like the existing Site save/load check should confirm that menu entries keep their fields and that a site without a menu loads with an empty list.